Several BraleTra custom element classes have been renamed: PolyStar is now StarPolygon, Arrow is now ArrowControl, Banner is now ScrollBanner, Picture is now PictureControl and Switcher is now SlideShow. The colour picker code still matches the old type names. Because of that, choosing a fill or border colour for a star or an arrow sets the wrong property. Those elements should colour correctly again.

The colour-picker handlers choose a brush property by matching CurrentSelection.GetType.ToString against a list of names. Rectangle, Ellipse, "BraleTra.PolyStar" and "BraleTra.Arrow" get Fill and Stroke. Everything else gets ForeGround and BorderBrush. The classes now report "BraleTra.StarPolygon" and "BraleTra.ArrowControl". A string case with an unknown name just stops matching, with no error. So a star or arrow now falls to Case Else, and ForeGround or BorderBrush is set on an element that probably paints with Fill and Stroke. I will update both Select Case lists to the new names. I am keeping the string-matching pattern rather than switching to TypeOf checks, because the rest of the code still dispatches the same way.

The same stale names also show up elsewhere. These spots need the same update: brush restore from the database, brush apply by name, media source refresh for Switcher, SourceVChange, the arrow's RadiusX and RadiusY reuse, border thickness and the square PolyStar resize. I should also search the project for any quoted "BraleTra." name I might have missed. A test should set a fill and a border colour on a StarPolygon and on an ArrowControl, then check that Fill and Stroke change.